The machine-specific component builders in Plugin.Common.Slot.Factory.Components refer to slot namespaces by partial names that only resolve through the enclosing namespace. These should be spelled out in full so they resolve reliably as shared builders are added alongside them.

Today this builder's usings are written relative, like Common.Slot.Components or Common.Slot.Slot.Slot83.Respin. Because they sit inside namespace Plugin.Common.Slot.Factory.Components, the compiler resolves them by walking outward until Plugin.Common matches. That works, but it is fragile. It probably breaks or becomes ambiguous if any nearer namespace segment named Common appears. It also reads differently from the new builder files in this namespace, which put fully qualified Plugin.Common.Slot.* usings outside the namespace.

I am qualifying each of the six Common.Slot usings with Plugin and keeping them inside the namespace block. That keeps the change small rather than moving the usings out. The sibling Slot85 builder gets the same treatment. I am leaving Slots.Common.Plugin.Model and the relative VideoSlot using as they are, though VideoSlot probably deserves a later look. The meaningful test is simply that the project still compiles and that these builders still resolve the same types.